The calculation code that raises the "Calculation" before/after events no longer fits the error-collection API it calls. When an event handler vetoes LoadDefinition, CalculateDirect or CalculateInDirect, the handler's message is passed to oClientInfo.oErrors.bAdd boxed as a plain object. This does not line up with how bAdd is meant to be called now, and the file needs to build against the current Sys libraries. Vetoed events should record the handler's text as an ordinary string error and return false, exactly as they do today. The behaviour users see should not change.

Today, every event check in this file works the same way. It calls SysEvents.gbRaiseBeforeEventObject or gbRaiseAfterEventObject with the module name "Calculation", an event name, a parameter and the object, and passes sErrorMessage by ref. If the event returns false, the code calls oClientInfo.oErrors.bAdd(0, (object)sErrorMessage, "", (PublicEnums.wfEnumErrorTypes)1, 0) and returns false. There are five such spots. One is the per-position LoadDefinition check, where positions added before the veto stay in oPositions. The other four are the before and after checks around CalculateDirect and CalculateInDirect, which pass the quantity as a string through Tools.DataTypeFunctions.gsCStr.

The (object) cast is what stands out. The message is already a string, so the cast only changes which parameter type the compiler matches. My best guess is that bAdd's description parameter is now typed as string, or has a string overload that should win. In either case the cast either fails to compile or picks the wrong overload. Passing sErrorMessage directly lets the compiler match the string parameter. The other arguments, the literal 0s, the empty string and the wfEnumErrorTypes value 1, stay exactly as they are, so the recorded error should be the same as before. I should still open bAdd's current signature to confirm that a string overload exists and that no other overload becomes ambiguous once the cast is gone.

I could keep the cast and add a converting overload in the error collection instead. That would spread this file's oddity into the shared Sys API, so I would rather fix the callers. This matches the other call sites being aligned right now, such as the bAdd(oTaskRes, -1) and glSave(..., false, false) calls and the enum renames in the HRM files.

I also need to import dorrador.Sys.Tools as a namespace, next to the existing alias Tools = dorrador.Sys.Tools. The alias keeps the qualified Tools.DataTypeFunctions.gsCStr calls working unchanged. The namespace import is probably needed for members in other parts of this file that use Sys.Tools types or extension methods unqualified. I need to check that nothing named Tools inside that namespace collides with the alias, and that no type name becomes ambiguous with dorrador.Sys.Data.

For edge cases, sErrorMessage could be empty or null if a handler vetoes without filling it in. Before, that reached bAdd as a boxed null. Now it reaches bAdd as a null string, so bAdd's own handling of null should be checked. Early returns stay the same in every branch. A test should register a handler that vetoes "Calculation"/"CalculateDirect" with a known message. It should then assert that the calculation call returns false, that oClientInfo.oErrors holds exactly that text with error type 1, and that the calculation body did not run. A second test should do the same for a LoadDefinition veto and check that positions added before the veto are still present.